The launcher form in the update2 namespace still carries default designer names that say nothing about what the controls do. The label showing the version text in the title bar is called label1. The click handler on the exit panel is called panel1_Click, and the click handler on the home panel is called transPanel4_Click. Anyone reading or maintaining the form has to open the designer to find out what each one is. The controls and handlers should have names that match their purpose, with no change to how the launcher looks or behaves.

The launcher's designer code creates a Label field named label1 and adds it to panelTitleBar. It is placed at (142, 10), sized 35 by 12, and has the text "V1.12", so it is plainly the version display. The panels next to it already have descriptive names, such as panelExit, transHome and panelTitleBar. Their Click events, though, point to panel1_Click and transPanel4_Click. In the code-behind, panel1_Click calls Close() and sits under a "//로그인" comment that does not fit what it does. transPanel4_Click opens the site's main page with explorer.exe. The handler names look like leftovers from before the controls were renamed, and they now mislead.

I want the names to follow the control-plus-event convention already used elsewhere in the form, such as panelTitleBar_MouseMove. So label1 becomes labelVersion, panel1_Click becomes panelExit_Click, and transPanel4_Click becomes transHome_Click. I am not adding new handlers and leaving the old ones in place, because that would keep dead code around and keep the confusion. Bodies, properties and layout stay as they are; only the identifiers, the section comment and the Name string change.

The rename has to stay consistent across both halves of the partial class. In the designer file, that means the field declaration, the constructor call, the Controls.Add on panelTitleBar, every property assignment in the label's block, the section comment, and its Name property. It also means the two EventHandler subscriptions for transHome.Click and panelExit.Click. In the code-behind, the two method signatures change, while their bodies, the Close() call and the Process.Start call, stay the same. If any reference is missed the build fails, which is a useful guard. I still need to search the rest of the project for other uses of label1, such as code that sets the version text at run time. If there are any, they must switch to labelVersion. The .resx file probably holds nothing keyed to label1, but that needs a look too.

Changing the Name property from "label1" to "labelVersion" only matters if something looks the control up by name through Controls.Find or similar. I will check for that. The misleading "//로그인" comment above the exit handler is worth correcting separately. I will leave it alone here so this stays a pure rename.

Since behaviour should not change, the checks are simple. The form must build. The title bar must still show "V1.12" at the same position. Clicking the exit panel must still close the launcher. Clicking the home panel must still open the main page in the browser. Reopening the form in the Visual Studio designer must show the new names and the handlers still wired up, with no orphaned event bindings.